In the JobManagerDataContract messages, jobID and commCellID are declared as unsigned integers in their field definitions. Other messages in the same namespace declare these identifiers as signed 32-bit. They should be signed here too, so the metadata agrees everywhere and the values serialize consistently.

Right now this message's field lookup returns an Fdef with PrimitiveType.UInt for both jobID (633240) and commCellID (1106985). The lookup switches on the field id. getAllFields builds the same two Fdefs, also as UInt. Elsewhere in the namespace jobID and commCellID are described as INT32, and errorCode is moving to a signed Int as well. The unsigned kind here is the odd one out, and it could probably lead to negative or sentinel values being read or written differently than in sibling messages.

I'll change both places to PrimitiveType.Int. The field names, ids and the two boolean flags stay the same. The lookup and the list have to agree, so I update all four constructions together. I'm not widening to a long type, because the rest of the namespace treats commCellID as 32-bit here. The corresponding C# properties may be declared as uint, and that still needs a look. A test should check that looking up each id, and calling getAllFields, reports Int for both fields with unchanged ids.